Building a SchemeExerciseDTModel from a scheme exercise whose linked Exercise is null throws a NullReferenceException when images are requested. The model should still build in that case, with Cover and Images left null, so a missing exercise does not break loading the whole scheme.

In two places in SchemeExerciseDTModel the image block is guarded by a check that images are wanted and that e.Exercise.Pictures is non-null and non-empty. That check dereferences e.Exercise directly. When withoutImages is false and the scheme exercise has no Exercise attached, probably because the navigation isn't loaded or the exercise was deleted, evaluating the condition throws before anything is set. The nearby comment already says Cover and Images are left null when there are no pictures, so a missing Exercise should fall into that same branch.

The smallest fix is to null-conditionally access e.Exercise?.Pictures in both conditions. The later e.Exercise.Pictures.Count and the uses inside the block are then only reached when Exercise is non-null, so they need no change. I should still look for other unguarded uses of e.Exercise in these constructors. A test should build the model with a null Exercise and images requested, expect no exception, and check that Cover and Images are null.